In template sequences, the traffic-light steps do nothing: both "go red" and "go green" end up only writing "Traffic lights not implemented" to the trace, so the light never changes and operators get no signal. A Print step is also not handled. Sequences should set the scale's traffic light to red or green, and print the named ticket template like the existing print step elsewhere.

Right now the GoRed case in the action switch has no body and no break, so it falls through into GoGreen. That means a red step calls GreenLight. GreenLight only writes the "not implemented" trace, so neither colour reaches the light. ScaleManager exposes a LightState that takes SeltaTro.Controls.TrafficLight.LightState values. I'll give GoRed its own assignment of Red with a break, and have GreenLight set Green. Keeping GreenLight as a method keeps the GoGreen call site unchanged. Actions.Print has no case in this switch, so a print step probably falls to whatever the default does. I should check that.

For printing I'll add a case that passes Current.Value as the template name to a small Print helper. It looks the name up in the Templates table through the session's FindRecord. If there is no row, or the Template column is null, it returns quietly instead of throwing in the middle of a sequence. It then follows Sequence's print step: try AuxPrintTemplate and swallow its errors, because the aux printer is optional, then call PrintTemplate. Errors from PrintTemplate still propagate. Tests should check that red and green each set the matching LightState, and that red no longer also triggers green. They should also check that an unknown or empty template name prints nothing, and that a failing aux printer still lets the main print happen.